When several queued paint strokes are processed in the same frame, only the last one survives in the splat map. Every earlier stroke from that frame is overwritten and lost. All strokes processed in a frame should accumulate, so painting looks right when input arrives quickly.

Right now UpdateRenderTexture copies splatMap into a temporary render texture once, before the loop. Each iteration of the while loop, capped by maxPaintOperationsPerFrame, dequeues a stroke and calls PrepareDrawMaterial. It then blits temp into splatMap through the material. Because temp is never refreshed, every stroke starts from the pre-frame state. Each blit therefore replaces the whole splatMap with "original plus this stroke" and wipes out the strokes drawn earlier in the same frame.

The simplest fix is to move the copy from splatMap into temp inside the loop, so each stroke reads the result of the one before it. That costs one extra full-texture blit per stroke. The per-frame cap already bounds that cost. Ping-ponging between two render textures would save the copy, but it would change which texture splatMap refers to and touch code outside this method. The comment needs to say that each stroke reads a fresh copy. A test should queue two non-overlapping strokes in one frame and check that both are present in splatMap afterwards.